On Mono, WebTools > Delete Photos Already Loaded does not reliably delete the local photos the server already lists. It should delete exactly those photos, leave every other local photo alone, and report no error, the same as on Windows.

The routine that reduces each entry of arrFile to a bare file name finds the last backslash with InStrRev and keeps what follows. On Windows that works. Mono's Directory.GetFiles joins folder and name with "/", giving entries like "photos\/a.jpg". The last backslash then sits before the slash, so the name keeps a leading "/". It probably never matches a server name, so the photo is never deleted. I will swap "/" for "\" only in the string that InStrRev searches. Replace keeps the length the same, so the position still indexes correctly into the original entry for Mid. Paths that already use backslashes give the same result as before. I could call Path.GetFileName instead, but that would change more than the separator check needs.

The new test should go next to the existing J45 tests in Issue10Tests. It creates two JPEGs in Dir, HW0101-BEACH_1957-1N-19990815.jpg and HW0101-BEACH_1957-3E-19990815.jpg, and calls DelPhotosAlreadyLoaded with a report path and Dir & "\". It asserts that err stays empty, that the 1N file is gone, and that the 3E file remains. That depends on the fixture's server listing naming the 1N photo and not the 3E one, which I still need to check.